When the AFS export copies tables, the client column is only replaced if it is named exactly "Mandant". The nummern table spells it "MANDANT", so its rows keep the source client number instead of the export client. Columns of that name in any spelling should get the right client value.

Today, when the code builds parameters for the update and insert statements, it checks `updateColumns[i].ColumnName == "Mandant"` and `insertColumns[i].ColumnName == "Mandant"`. That comparison is exact and case-sensitive. The insert path replaces the value with NewMandant and the update path with Mandant. Any table whose column is spelled differently, such as nummern with "MANDANT", falls through to the normal parameter. So the source client gets copied across unchanged. The comment above the insert check even states that only an exact "Mandant" is matched.

A fixed list of spellings would be fragile. Renaming columns in the database is not something I control. A case-insensitive ordinal comparison covers every casing and needs no culture rules, and I apply it in both places so update and insert stay consistent. I also rewrite the comment to say that case is ignored. A test should insert a nummern row for the client, run the export, and assert that MANDANT in the export database is 1 for that row.